The drive-control proxies' release logic uses a status variable called `flag` that is reused across several steps. A reader cannot tell what it tracks or what the method returns. I want the variable in this `RelinquishDriveControl` override, and its siblings in the other control proxies, to say what it means. Release behaviour must stay exactly the same, because the drive depends on it.

Today the override first clears the control word override. Only if that succeeds does it go on. It clears the override enable and restores the onboard user program when `UserProgramDisabled` is set. If the override-enable write succeeded and EtherCAT control was disabled, it restores EtherCAT control. It then writes back `_enabledOnEntry` for drive enable, whatever happened in those steps. One `flag` carries the running outcome through all of this. It is passed by `ref` to `SetEtherCATDriveControl` and then overwritten by that call's return value. At the end it decides whether `HasDriveControl` is cleared, and it is what the method returns.

The value really means "control has been released so far", so I am renaming it `released`. The other proxies split each write into its own named boolean and combine them at the end. I could do the same here, but this method chains the steps, so a later step is gated on an earlier one. Splitting would risk changing which failures count, and this is meant to be a rename only. The `ref` aliasing has to stay the same. The other proxies' locals get the same kind of renames.

A test should pin these cases:
- If the override write fails, nothing else is written, `HasDriveControl` stays set, and the method returns false.
- If the EtherCAT restore fails, the method returns false, but drive enable is still written.